Several public members of the game's shop, avatar, guide, store and config APIs carry misspelled names, among them GetTableSolt, GetAvatardata, FinshGuide, RemoveEle, SpeedUpUpgrad and BasicConfic. Tests and game code have to type these typos, which makes the API harder to find and read. The members should get correct spellings, and every caller, the tests included, should keep working.

Today the event tests call Shop.GetTableSolt to place elements on the table. They read avatar state through AvatarComponent.GetAvatardata and finish a guide step with GuideModel.FinshGuide. The shop, collection and table test suites depend on the same misspellings, plus RemoveEle, SpeedUpUpgrad and ConfigManager.Instance.BasicConfic. I am renaming the members themselves, to GetTableSlot, GetAvatarData, FinishGuide, RemoveElement, SpeedUpUpgrade and BasicConfig. I am not adding correctly spelled aliases next to the old names, because keeping both spellings would leave the confusion in place. The cost is that every call site has to change together, both in the game code (which I still need to search) and in all the test classes.

The behaviour should not change. Only the identifiers move, so the existing assertions, such as avatar state being Owned and the guide entrance becoming active, stay as they are and still serve as the check. Some odd names stay untouched for now: GuideStep.RandowEventGuide, the shelfes field and the BasicDate type. Those are outside the members I am renaming.